Going back to an earlier step in the tire-change animation sequence makes the character replay the full one-time intro, starting with easing into "FTplaceTire". The intro should play only when the user moves forward into a step for the first time. Revisiting or stepping back into an earlier part should not restart it, so the scene stays consistent.

Right now, entering part 3 or part 8 always sets onSwitch to true before starting the part3 or part8 coroutine. Inside the coroutine, onSwitch == true is treated as "first time pressing play." That triggers the full sequence: a 0.8-second wait, "FTplaceTire", and on through "FTwipeGrill". Because the flag is set no matter which direction the user came from, returning to part 3 from a later part replays everything. The class already tracks oldPart, and part8 sets it to 11 at its end. But nothing records the part when a sequence starts. In part8, onSwitch is only cleared after all the waits.

I'll guard the assignment with part > oldPart, so the flag is raised only on forward progress. I'll also clear onSwitch and set oldPart = part at the start of each guarded branch. Doing it at the start matters because clearing only at the end leaves a window during the yields where the coroutine could be restarted and the sequence could run twice. I'll keep the existing oldPart = 11 at the end of part8. I'm choosing a comparison on the existing field over a per-part "played" boolean because it stays consistent with the other animation classes, which need the same guard.

A test should check three things: stepping forward into 3 and then 8 plays each intro once, stepping back to 3 does not replay it, and starting part 3 again while its intro is still running does not restart the intro.